The Walker script keeps its BoxCollider in a field named tempCollider. The name wrongly suggests a short-lived or placeholder value, but the field holds the object's permanent collider. It is set once at startup and reread each frame to find the centre for ground raycasts. The field should have a name that says what it is, so readers don't misjudge its lifetime or role.

In Start, Walker casts GetComponent<Collider>() to BoxCollider and stores it in tempCollider. It uses it right away for center and for the world-space half extents in size. In the update path, while breakable is null or still has health, it reads tempCollider.bounds.center again each frame before the ground checks. So the reference is neither temporary nor replaced, and "temp" misleads anyone reasoning about when it is valid. I'm renaming it to boxCollider, which matches its declared type and the fact that the code depends on it being a box, since it reads size. I'm not switching to the inherited collider property or re-fetching the component each frame. That would change behaviour or add cost, and the goal is a name only.

The field is private, so the rename touches only its declaration and its four uses in this class. Unity serialization is not affected. I'd still search the project for any reflection or string lookups of the old name. I'm doing the same kind of cleanup in LookAtPlayer, where initialized1 and initialized2 become initialized and placed. No behaviour should change. A quick play-mode check that walkers still find the ground and move as before is enough.